The main form's GUI-panel code is hard to reuse from the new GUI designer pieces, such as the room/item view of a generated screen and the icon picker for a button. Hiding the pop-up preview of the button being pressed always means spelling out that the button stays the active control, even though that is the usual case. The file also pulls in a long list of old camera, sensor, log and device namespaces it does not need, plus a stray page-number field. Callers should get a simple way to hide the pressed button's preview, and this part of the form should depend only on what it uses.

This partial of FormMain handles mouse interaction on pnlGUI. It decides what happens to mActiveButton on mouse down and repaints the panel with PaintToBitmap. Its only public way to hide a button's pop-up preview is HidePopUpPreview(GuiButton gi, Boolean ControlStillActive). Almost every caller wants the button to stay the active control afterwards, so each one has to pass true explicitly. That is noise, and it is an easy place to pass the wrong flag.

The designer work going on around it makes this more noticeable. Other pieces change alongside this one: a ScreenVisualiser that exposes the rooms and items of a generated GUI, an ItemVisual that wraps a GuiButton, and a FormImage dialog that swaps a button's picture. They all work directly on GuiButton instances. Code that reacts to those edits needs to drop the preview of the button under the cursor without giving up the active state. I add a one-argument HidePopUpPreview(GuiButton gi) that forwards to the two-argument version with true. I considered making the boolean optional or changing its default behaviour, but that would alter the meaning for existing callers. A plain overload leaves the existing method and its callers as they are, and it documents the common case in its summary.

The using block at the top has grown into a list of almost every namespace in the product. That includes Camera_NET, CZComp, Log_DataNet2, the OLED and USB LCD libraries, the whole be.cyladex.nbtfile.sensor and doip sub-trees, IR tables, thermostats, the netTTube and settings forms, and more. Nothing in this partial probably touches them; it only uses the GUI table, the doip base and motors, the belvevik forms and usercontrols, nbtbase, NBTTABLE, and the System namespaces. I trim the list to those, so this file no longer ties the GUI panel code to assemblies it has no business with. The risk is a type that is resolved only through one of the dropped namespaces. The build will tell, and I will put back any using the compiler asks for rather than guess.

I also drop the public field mSelectedPageNr from this partial. Before that I need to check the rest of FormMain and any outside callers. If another part of the class declares or relies on it, the field has to live in exactly one place. If nothing reads it any more, it can simply go. Either way the partial must not be left with a duplicate or a dangling reference.

A test should pin down that the new overload behaves exactly like calling the two-argument version with true: the preview is hidden and mActiveButton still points at the same button. The old two-argument call with false must still clear the active state as before. Beyond that, a full build of the solution confirms that removing the usings and the field broke no references. A quick run of the panel shows whether mouse down and the repaint after rotation behave as they did.